The dialog classes wire up button clicks and control updates with bare numbers: 62 registers a click handler, 3 shows or hides a control, 7 sets its text, 5 moves it and 301 reads a scroll bar's value. Anyone reading MainDlg, or the other dialogs built the same way, has to remember what each number means, and a typo silently does the wrong thing. I want these UI message codes to appear under readable names across the dialogs. The runtime behaviour must stay exactly the same: the same buttons respond, and the same controls are shown, hidden, moved and labelled.

MainDlg talks to its child controls through a message scheme. In the constructor it calls AddMsg and AddCoroutineMsg with code 62 and a path such as "Panel/Grid/LeiTaiBtn" to bind click handlers. Everywhere else it calls SendMsg with a target path, a numeric code and two arguments. 3 with a bool toggles visibility, as in SetBtnVisible, SetImgTwinkle and the lottery tip. 7 with a string sets text, as for the notify banner and the friend-message count that shows "99+" above 99. 5 with x and y sets a position, which ShowTips uses to put the banner back at oldNotifyPos. 301 asks the "Scroll Bar" for a float value. The meaning lives only in the numbers, so a reader has to learn the table by heart.

None of this is broken. The need is readability and safety, since a wrong digit still compiles and fails quietly. The numbering looks like it follows Win32-style control messages: a click notification, "control message" set/get operations, and a scroll-bar get-value. So I will use names in that style through UICtlMsg: BN_CLICKED for 62, CM_SET_VISIBLED for 3, CM_SET_TEXT for 7, CM_SET_POS for 5 and SBM_GET_VALUE for 301. The sibling dialogs need more of them: CM_GET_POS for 6, GBN_CHECKED for 1252, GS_GET_VICE for 3601, STM_SET_UIATLAS for 1091 and SPM_SET_SPRITE for 90. Each constant must hold exactly the old value, or the change stops being a pure rename.

I am not giving MainDlg its own private constants. That would fix one file and leave MainLoginDlg, GeneralStrengthDlg, GeneralEvolutionDlg and the rest using raw numbers or defining their own copies. One shared table gives every dialog the same names. I also need to decide between plain integer constants and an enum. AddMsg, AddCoroutineMsg and SendMsg currently take these codes as numbers. Integer constants drop in with no signature change. An enum would need the signatures or casts to change, and could shift overload resolution on calls like SendMsg(path, code, false, 0). I still need to look at how the existing UICtlMsg type, if there is one, is declared before I decide.

Not every number in the file is a UI code. The MessageDispatcher.RegisterHook ids such as 10188, 10262 and 10202 are probably network message ids in a separate numbering space, so I am leaving them as they are. In MainDlg every 62, 3, 7, 5 and 301 that is a UI message code gets its name. The arguments stay as they are, including the trailing 0s, the string.Empty used to clear the banner, and the oldNotifyPos.x/y pair. I also need to be careful when a bare 3 or 7 is an argument value rather than a message code.

The same replacement has to go through the other dialogs that use these codes, for the codes that already have a name. Some numeric codes, such as 3202 in the TuJianInfo handlers and the 62 passed to AddVoidMsg in MainLoginDlg, are not renamed in this pass. Someone can either name them later or agree to leave them.

For tests, the useful check is that each constant equals its old literal: BN_CLICKED is 62, CM_SET_VISIBLED is 3, CM_SET_TEXT is 7, CM_SET_POS is 5, SBM_GET_VALUE is 301, plus the values the other dialogs use. That check keeps a later edit to the table from silently rerouting messages. Beyond it, a smoke test on MainDlg should confirm four things:
- Clicking a grid button still reaches its handler.
- SetBtnVisible still hides the buttons it hides today.
- The notify banner's text still resets and changes.
- SetImgTwinkle still toggles LeftSprite and RightSprite from the scroll value.